The Session relation on the asset management batch entity has no join keys, unlike the other relations on the entity, so it cannot tell which session a batch belongs to. Make it link the batch's SessionId to the session's Id, matching the session's Batches relation.

In the batch entity's setup, every other relation names its key columns. BatchItems joins Id to BatchItem.BatchId, and Trolley joins TrolleyId to VERPAKKING.ID. Session is the exception: it is declared with RelationToOne<AssetManagementSession>("Session") and nothing else, and the comment above it says outright that SessionId is never passed in. Without keys the relation has nothing to join on, so loading or filtering a batch through Session probably resolves to nothing useful.

The fix follows the same fluent pattern as the neighbouring relations. WithSourceKeys(SessionId) and WithTargetKeys(i => i.Id) make this the reverse side of the session's Batches relation, and the comment gets rewritten to say so. I still need to confirm that the session's Batches relation really keys on SessionId and that the session's key property is named Id. A test should load a batch and check that its Session is the session whose Id matches the batch's SessionId. It should also cover a batch whose SessionId matches no session.